Converting a 32bpp colour image to 8bpp grayscale with BitmapConverter.Convert32bppTo8b gives wrong gray levels. Each pixel's gray value depends on its palette index, not on its colour. Pure red and pure blue should come out as their real luminance, so downstream filters see correct intensities.

Right now Convert32bppTo8b saves the bitmap as GIF into a MemoryStream, reloads it as an 8bpp indexed image, and then calls ImageHelper.SetGrayscalePalette on it. The GIF encoder picks palette entries in whatever order it likes. Overwriting the palette with a gray ramp then maps each index to a gray by its position, which the code's own comment admits. The resulting level has nothing to do with the source colour. Another palette trick would keep that basic flaw, so I'll hand the work to ImageHelper.ConvertTo8bppIndexed. That method goes through 24bpp RGB, computes real gray levels, and copies 8bpp input as it is. I'll update the doc comment to say so, and the stream code and probably its imports become unused.

The test should build a 32bpp ARGB image that is half pure red and half pure blue. It should check that the output is Format8bppIndexed and that a red pixel reads 76 and a blue pixel reads 28, which are luminance values and not palette positions.